In downsampleWaveform, the local holding the rounded-up step size is called `result`, which reads as though it were the output array. It should be clear that this value is the stride between sampled points, so the method is easier to follow. Behavior must not change.

downsampleWaveform works out `step` as the input length divided by `finallength` and rounds it up with Math.Ceiling. It then uses that rounded value twice: to size the output array as ceil(length / value), and as the loop increment when copying every k-th sample into `arData_p`. Naming that value `result` is misleading. The method's real result is `arData_p`, and a reader can easily take `result` for the returned data instead of the spacing between picks. Calling it `stride` says what it is. I am keeping the existing `step` as is, because it is the unrounded ratio and the distinction matters.

This is only a rename inside the method. The arithmetic, the casts to int and the sizing comment stay the same. Nothing outside the method refers to this local. A test should confirm that output length and the chosen samples are unchanged, for example when the input length is not an exact multiple of the stride.